The toolbox item that creates an OPC connectivity component and then wires it into an existing composite connectivity and point binder is hard to read. Its local variables are named `compositeCondition_Type` and `compositeCondition_Component`, though they refer to the composite connectivity. A comment contains the typo "jsut-created". A second array variable simply aliases the result, so readers have to check whether the two ever diverge. I want this cleaned up so the code says what it does, with no change in behaviour. The same tidy-up should apply to the UA toolbox counterpart, which has the same shape.

The method calls the base creation, bails out if the host or result is missing or empty, and takes `result[0]` as the new component. It then looks up `BriviNex.BaseLib.Connectivity.CompositeConnectivity` by name through the host. If an instance already sits in the container, it sets the "IsIncluded" extender property on the new component. After that it resolves the `PointBinder` type, finds or creates a binder, appends it to the returned components, and sets its "Connectivity" if unset. It does the same for `BindingExtender` and the binder's "BindingExtender" property. Several early returns exit when a type or component is missing.

Nothing here is functionally broken. The problem is naming and noise. The variables `compositeCondition_Type` and `compositeCondition_Component` say "condition" when they refer to the composite connectivity, and the nearby comment repeats "composite condition". The underscore-plus-suffix style also differs from the neighbouring `pointBinderType`, `pointBinderComponent` and `bindingExtenderType`. The first comment has a typo. The `resultList` variable is declared as `var resultList = result;`, which makes it an alias of the same array, and every later use either returns it or reassigns it from `ToolboxUtilities.AppendComponent`.

I will rename the two variables to `compositeConnectivityType` and `compositeConnectivityComponent` so they match the other locals, fix the comment wording, and drop `resultList`. Since `result` is a local array that nothing else reads after the alias is taken, I can reassign `result` directly with the return of `AppendComponent` and return `result` at each exit. I considered keeping `resultList` under a clearer name, since it marks the point where extra components start being appended. A second name for the same array invites the question of whether the two ever differ, though, and they don't. The comment that now sits before the return still states the ordering: the new component first, then any binder and extender.

On edge cases, the early returns before the alias was taken already returned `result`, so their behaviour is unchanged. The later early returns returned `resultList`, which at that point equals `result` plus any appended components. After reassignment `result` holds exactly that, so each exit returns the same array as before. I'm assuming `AppendComponent` returns a new or extended array and doesn't mutate in place in a way that matters. Either way the value returned is its return value, exactly as before. `newComponent` is captured from `result[0]` before any reassignment, so the composite and binder wiring still target the right object.

The UA toolbox item has the same method shape, with the same misnamed variables, typo and alias. It gets the identical treatment so the two stay parallel. There may be other toolbox items following this pattern that also need a look. I'll search for `compositeCondition_` and `resultList` across the toolbox projects rather than assume these are the only two.

A test should pin down the contract, not the names. Creating the component in a container that holds a composite connectivity should return the new component at index zero and set IsIncluded. With a point binder type available, the binder follows at the next position and has its Connectivity set only when it was null. The extender is appended after it. When the binder type or extender type is unresolvable, the result should stop at the step before. Those expectations should hold the same before and after the rename.